The AnalysisType enum carries a pile of alias members that repeat the values of real members under other names: RegistryTreeReconstruction for RegistryTree, QuarizoReputation and SectionProperties for MRIScoring, DriverAnalysis, DriverSummary and DriverMerge for DeviceTree, and so on. Callers use these names, so the enum looks as though it tracks many distinct analyses when it tracks only a few. That misleads readers and invites wrong dependency logic. The enum should list each analysis once, and every caller should use the canonical name.

Today the enum ends with UniqueFilterFields, followed by a block of aliases, each set equal to an existing member. Several names share one value. DriverAnalysis, DriverSummary and DriverMerge all equal DeviceTree, and QuarizoReputation and SectionProperties both equal MRIScoring. A caller that adds two of them to AnalysisDependencies therefore registers the same analysis twice while appearing to wait on two. The driver factory's comment about checking "after both are added" suggests that kind of confusion. Removing the aliases makes the compiler reject every old name, which is how I find all the callers I need to fix. Marking them obsolete would leave the misleading names in use.

Some callers need fixing. OnAnalysisCompleted calls in the SQLite analysis code switch to RegistryTree, DirectoryTree and UniqueFilterFields. The driver factory collapses to a single DeviceTree dependency and checks completion of DeviceTree. The section view model uses MRIScoring. It now adds MRIScoring twice, which matches the old behaviour because both aliases had the same value, but the duplicate probably deserves tidying. Its SectionProperties comment is also out of date. The driver factory's "both analyses" comment needs a look too. Values never change, so anything that stores them as integers is unaffected. A test should confirm that the enum has no members with duplicate values and that analysis completion still triggers dependent view models.